The handler in LocalPlayer that plays an archived EPG programme is awkward to read. It computes the index, title, archive URL, logo URL, logo size and logo visibility into a row of throwaway locals, with the comments far from where the values are actually used. Afterwards it copies them into the entry it plays. I want the handler to read as one self-describing construction of the archive entry, with each explanatory note next to the value it explains. Behaviour must stay exactly the same.

Today, when an EPG programme is picked, the handler checks that programme is not null. It then stages six locals: title, logoUrl, logoSize, logoVisibility, index and archiveUrl. Only after that does it build the M3UEntry passed to PlayAsync. Each local is used exactly once. The comments about the index being one past the live count, the title fallback and the three-part archive address sit above the locals, so a reader has to map each name back to its property. Nothing is wrong functionally. The indirection just makes the initializer harder to scan and invites drift between a local and its use.

I'll move each expression straight into its property in the object initializer and put each comment beside the property it documents. I'm not pulling these into helper methods: each value is a one-liner used in one place, so a helper would add names without adding clarity. None of the expressions depends on another local, and they only read state. CurrentEntry, _liveCollectionEntry.Count, IsLogoEnabled and the config LogoSize are all read before PlayAsync runs, so inlining them keeps the same values. The title fallback keeps its precedence: an empty programme name falls back to CurrentEntry?.Title, and then to an empty string. The archive URL concatenation with programme.id in the middle is unchanged.

No other code needs to change. A test should check that the entry handed to PlayAsync has Index equal to the live count plus one. It should check the title fallback both with and without a current entry, the archive URL built around programme.id, and LogoVisible following IsLogoEnabled.